The price management form no longer builds against the project's shared libraries. It hides export columns, initialises the category tree and query control, builds its filter, loads goods, and saves prices through members and helpers that the current Frame, Common, Parameters and goods business layers no longer provide. The goods object's price fields also use old names. The form should compile and work as before with the APIs the project actually has: role-based column hiding, category, barcode and custom-query filtering, listing, and saving edited prices with a per-row failure message and a final confirmation.

Right now the form uses an API that no longer matches the libraries it references. It imports Frame.ButtonHelper. It adds role-restricted columns to dgvToolButton3.HideColumns, starts the tree with Init and the query control with Init, and reads the category's PlaceFlag and ID. It gets the barcode clause from SqlHelper.GetBarcodeWhere, reads Query_查询.SqlWhere, and loads with db_Goods.Query. On save it builds a goods object with the o_Goods(string) constructor, sets 售价, 参考售价1–3, 商品特价 and 折扣, and calls gd.Save. It ends with AlertMessage.Show. The sibling forms in ItemsSetting that are changing alongside this one show the names the project uses now, so the fix is to line this form up with them rather than write compatibility shims.

The rest of the module settles each mapping. Column hiding goes through NoShowColumns. The tree is filled with Refresh_Tree and the query control with refresh_Dgv所有列. I keep the order: tree first, because RefreshData reads the selected node, and the query control only after the first load, as the existing comment says. For the category filter, the other forms test the type's 分类ID, so I test type.分类ID > 0 and put 分类ID into the condition as well. Today the test is on PlaceFlag and the value is ID. The text in the 95074 resource around that value is left alone, but I still need to check that the column it compares against expects the category ID and not a code prefix. The sibling forms use a like on 分类编号 there.

The barcode clause comes from CommonFunction.sBianMa_Cond, wrapped in parentheses the same way the other forms do it. That way an OR inside it cannot leak into the surrounding ANDs. The custom query fragment comes from Query_查询.getWhere(). For loading I use new db_Goods().SelectByCond(sqlWhere). I still need to confirm that this method exists and takes the whole condition string this form builds. If it doesn't, I'll fall back to db_Goods.dbFunction.GetDataSet as the other forms do. A null DataSet must still leave the grid unbound and clear the count.

Saving follows the toggle-special-price form. I load each row's goods with biz_Goods.Query_oByID, keep the existing continue when it returns null, and persist with biz_Goods.Modify(gd, 95418.ToLangString()). The price cells map onto the object's current field names: 零售价, 参考售价, 参考价2, 参考价3, 特价 and 商品折扣. 普通限价 and 最低限价 keep their names. The second argument to Modify is probably the list of fields to update. In that case the 95418 resource has to name these current fields, or the save will quietly write nothing. I'll check it. A failed Modify still shows the ID and moves on to the next row. The final confirmation moves to plain MessageBox.Show, like the rest of the module after this update.

The usings also change. Frame.ButtonHelper is dropped because nothing in this form needs it once AlertMessage is gone. Other forms in the module, and the designer or resource side, change alongside this one.

To test it, I first check that the form builds. Then, with the restricted roles, the right grid columns are hidden and also left out of dgvToolButton3's export. Picking the root node or a node without a 分类ID adds no category filter, and picking a real category narrows the list. A barcode search that expands to several alternatives still combines correctly with the special-price and query filters. Editing each price column and saving writes the right database field, shows no failure message, and reloading afterwards does not ask to save again.